The outbound interactions file carries using directives it does not need. Among them are configuration custom-object, core commands, core services, work model, outbound enterprise model and toolbar commands. It also takes its collections types from the Enterprise commons namespace, but the project is moving those to the Platform commons namespace. Trim the imports to what the file uses and point collections at Platform so the file builds cleanly and reads clearly.

This file in the outbound interactions namespace imports several namespaces that probably nothing in it references anymore. These are Infrastructure.Configuration.CustomObject, Modules.Core.Commands, Modules.Core.CoreServices, Core.Model.Work, Enterprise.Model.Outbound and Core.Commands.Toolbar. It also imports Torravan.Enterprise.Commons.Collections, while the collection types are being referenced through Torravan.Platform.Commons.Collections elsewhere in the outbound module. The dead imports add noise and tie the file to namespaces it has no real dependency on. The collections import is the one change that matters for the build.

I switch the collections namespace rather than keep both. Keeping both could make names like the key-value collection ambiguous, or leave a reference to the old location. I only remove an import after confirming nothing in the file uses a type from it. The tricky cases are extension methods and attributes, because removing their namespace gives no obvious compile error until a call site fails. Other outbound files get the same import cleanup. Some of them still import Enterprise.Commons.Collections, so I still need to check whether the type is available from both namespaces. No behaviour changes, so the real check is that the module compiles without warnings about unused or ambiguous names. The existing outbound interaction tests should still pass unchanged.